Tidy up the Excel-based document generators. Several routines declare DataTables and other locals (colour codes, currency strings, ranges) that are never used. Some comments point readers to specific line numbers that no longer match the code. One variable in the XML export is named for a ZIP even though it holds an XML path. Behaviour must not change, but the code should read honestly and not mislead maintainers.

In this routine, dtSl and dtFl are created as empty DataTables at the start and are probably never read afterward. Two comments also cite hard line numbers. One says "line 46" hides Excel again, and the other says "Line 271" depends on the uppercase PDF name when ".PDF" is swapped for ".XML". Those numbers drift as soon as anything above them moves, and removing the two declarations would shift them anyway. So I'll reword the comments to describe what they mean instead of where it sits: Excel gets hidden again, and the export relies on the name. I won't renumber them, because that would rot again. I also drop the unused tables.

The sibling generators have the same problem. One has dt and dtQR. DocRefer has dtCompleto, data, cFecha, nRojo and cMoneda, and another routine has dtCompleto, data and romRange1. Before deleting each one I still need to confirm it is truly unreferenced. In the export case, xZIP holds Loc_ArchivoFinal with ".PDF" replaced by ".xml", which is the copied signed XML, so xXml is the honest name. The uppercase ToUpper on Loc_ArchivoFinal stays as it is. The Replace depends on it, because a lowercase ".pdf" would go through unchanged and the copy would then overwrite the PDF path. A useful check is that the generated PDF and XML paths match what they were before, including the uppercase base name.